The lose window still shows the old "out of moves" text under the old key, and its OK button plays the old click sound. Other windows have been aligned with the renamed localization keys and one shared UI click sound. The lose window should match, so its message stays translated and its button sounds like the rest of the UI.

Right now LoseWindowPanelGui.RefreshLocalization fills MessageText from LocalizedTextType.OutOfMovesText. SetListener wires OkButton to listener.OnLosePanelOkButtonClick with SoundType.ButtonClick. The sibling panels are moving to a consolidated key set. The win window uses HogWinWindowText, and the language, difficulty, puzzle-win and win windows all use SoundType.UiClick. So this panel has to follow. If the old enum members go away it probably won't compile. If they stay, it would point at stale strings or a sound nobody maintains.

The fix is to point the message at HogLoseWindowText, the counterpart of the win window's key, and to switch the OK button to UiClick. The click handler stays the same. I should check that HogLoseWindowText exists in the enum and has entries in every language table, or the lose message shows up missing. A simple test can open the lose window in each language, check the text isn't empty, and confirm the OK click plays UiClick.